Typing something that is not a plain number into the zoom ratio, width or height boxes of the zoom editor makes it throw. Examples are a letter, a lone minus sign or a value too large for an int. Only an empty box is handled today. Any unparseable entry should be treated the same way as an empty one, reading as 0, so editing the fields never crashes.

Today the three apply methods guard only against an empty string. They then hand the text to Convert.ToInt32. That throws a FormatException for input like "abc" or "-", and an OverflowException for digits beyond Int32 range. Both are easy to hit while someone is mid-edit in a text box. The comment above the zoom ratio code already states the intended rule: an empty field reads as 0 and is then raised to the minimum. The simplest fix is to widen that rule to every unparseable input.

Int32.TryParse does exactly that. On failure it sets the out value to 0, and it returns true with the parsed value on success. I can drop its return value and use the number directly, parsing straight into the m_nZoomRatio field in the first method. The empty-string check goes away because TryParse already fails on "". Wrapping Convert.ToInt32 in try/catch would also work, but it is noisier and uses exceptions for ordinary typing. For width and height, 0 feeds into the ratio math as before. Whatever clamping follows probably lifts it to the minimum, but I want to confirm that path. Tests should cover empty, letters, a bare "-", an overflow value and a valid number. The first four should all behave like 0, and the last should be unchanged.